The DisplayPower property group stops at index 8, the Audio property. The device also exposes three more display-power settings: the drivering scheme, the global VBoost value and the global aggressiveness. Right now these cannot be addressed as properties or reported through telemetry. They should be usable like the other DisplayPower properties, and the group's documented id range should reflect them.

The DevicePropertyId enum builds each id as the group id shifted left by 12, OR'd with an index. The doc comment on the DisplayPower group (0x33) says its ids run from 0x33000 to 0x33008, ending at DisplayPower_Audio. I am giving the three new settings indices 9, 10 and 11 in the same group. That makes the range end at 0x3300B, so the comment has to say that. I am appending after Audio rather than reusing a slot, because the existing numeric values are probably stored or sent to the device and must not move. The names drop the DisplayPower_ prefix the neighbours use. The spelling "Aggreessiveness" is odd, but it is kept consistent across files.

The telemetry mapping needs a case for each new id, returning the matching DisplayPower_ telemetry event. The TelemetryEvent enum therefore needs those members too. Anything else that switches over property ids, or validates them against the group range, still needs a look. A test should check that the three ids equal 0x33009, 0x3300A and 0x3300B, that they map to their telemetry events, and that the DisplayCombine ids are unchanged.